When a company is created as a copy of the main one, its data arrives, but its process starts with secrets of its own. It cannot read the copied encrypted columns, such as customer phones, or match copied PIN lookups. A copy should read and use all of the main's data.

Today, CreateCompany saves the record, calls RefreshSettings and then runner.Start. Nothing is written to the new company's data folder beforehand, so its process probably generates fresh secrets on first start. With CopyCurrent, the database is a clone of the main's. The encrypted values and PIN lookups in it were made with the main's keys. The copy's protector, which reads from its own folder, then cannot unprotect them.

I will seed the copy's folder before runner.Start using ServerSecrets.Import. It carries the main's PIN lookup key, taken from the running ServerSecrets, plus a newly generated 64-byte JWT signing key. I don't copy the main's secrets file wholesale, because that would share the JWT key, so the main's tokens would work against the copy. The comment also says the copy's licence state stays its own. Whether the PIN lookup key is all the encrypted columns need still needs a look at how ISecretProtector derives its key. A company created without CopyCurrent keeps its current path. The test should save a customer on the main, create the copy, build a protector from the copy's folder and connection, and unprotect the copied phone back to its plain value.